The service that turns a MainMenuItem into a MenuType gives the wrong menu for several items. StudentCard, EmployeeCard, UserInfo and AbsenceUserStatistic open unrelated screens, and several entries still use old MenuType names. The file also still depends on Akavache and the ELDANOR namespaces. Each main menu item should open its own matching menu, and the file should build against the UMS libraries.

Right now the switch over MainMenuItem returns MenuType values that do not match. StudentCard goes to CheckIn, EmployeeCard to ScanningCertificate, UserInfo to Profile and AbsenceUserStatistic to AbsenceStatistics. SmsAlert, Password and SchoolInformation use names (SmsAlert, Password, SchoolInformation) that probably no longer match the MenuType members the app uses; whether those members still exist needs a look. My plan is to point each case at its matching member: StudentCard, EmployeeCard, UserInfo, MyAbsence, SmsAlerts, ChangePassword and SchoolInfo. Absence, Parking, Links, Sms and CallInSick already map correctly, and the default branch stays as it is. I could rename the MainMenuItem side instead, but that is the server-driven input, so the MenuType side is what should line up.

In the same file I am dropping the Akavache using directive, and the ELDANOR.Common.App and ELDANOR.Data.Api.Interfaces imports become their UMS equivalents. I need to confirm nothing left here still uses Akavache. This is part of a wider cleanup. Sibling services qualify calls as Forms.AltaTix, and they drop the WinPhone and WinRT cases. A test should go through every MainMenuItem and check the exact MenuType it returns, especially the seven remapped ones. It should also check that an unmapped item falls through to the default.